The form-list code for copying founders from the EGRUL record is cluttered with redundant casts. Every read or write of a field's Value is wrapped in an explicit (IntField) cast, on IdVidObj, IdStatus and IULBef.IdOKSM alike. This makes the filtering and copying logic hard to read and hides what it does. I want these spots written as plain property access, matching the cleanup going on in sibling form lists. Filtering, menu enabling and copying must behave exactly as they do now.

In this form list, the menu of founders offered for copying is filled from GVxod.MainUl.Uchr. The filter keeps entries whose IdVidObj value is 2 and that have at least one IULObj. Each menu item is disabled when GVxod.UL[0].Uchr already holds a founder with the same Num and IdVidObj. The click handler sets the current record's IdStatus to 3. When it finds the matching source, it copies NameP, INN and IdOKSM into IULBef. Every access to IdVidObj, IdStatus and IdOKSM goes through an explicit IntField cast, while Num and the string fields are read directly.

The fields are probably already typed as IntField on RecordUchr and the IUL records. If so, the casts add nothing, and I can simply drop them and use .Value. The other form lists being tidied the same way point in that direction: the UchrRF filter, the Dolgn filter, the OKVED StringField casts and the CSRObject cast on MainUl. I still need to confirm the declared types on RecordUchr, IULBef and the IUL type behind i.IUL. If any of them is declared as a base field type, or is an interface exposing Value with a different type, removing the cast would either fail to compile or bind to another member. Keeping the casts "just in case" would leave the code noisy for no benefit.

Nothing should change in behaviour. The comparison with 2 stays as it is. The Num/IdVidObj equality test stays as it is. Status stays at 3, the IdOKSM copy is unchanged, and so is the early return when no match is found. A test should pin that down. It should check that only kind-2 founders with IULObj entries are listed, that an item is disabled when a founder with the same Num and kind already exists, and that clicking copies status 3 and the NameP, INN and IdOKSM values unchanged.